Several problems on the personal information and payment screen keep card bookings from going through or give wrong amounts. When the customer pays by card and clears or changes a coupon, the total jumps back to the pay-later price. The amount sent for the card's bank settings double-counts extras or uses the wrong price. A company customer with a complete card can skip the required company title. Order numbers vary in length and can collide. A missing language setting or a missing bank list crashes the screen. Card payment should use the pay-now price throughout and validate every required field.

The view model recomputes the total in the handler that runs when the coupon text changes. Before it looks at the text, it resets TotalPrice to _carBinding.TotalPrice plus extraTotalPrice, whatever payment mode is active. Once the customer has chosen card payment, the price should be the pay-now one. Clearing the coupon therefore lands on the wrong base, and re-entering it discounts the wrong number. I make the reset depend on HasCreditCard and pick _carBinding.TotalPricePayNow in that case. That keeps the coupon path in step with the price already shown after choosing to pay now.

The card-bin request that fetches payment settings has a related flaw. Its PaymentAmount is discountTotalPricePayNow plus extraTotalPrice when a discount exists, and otherwise _carBinding.TotalPrice plus extras. The fallback uses the pay-later price for a card payment. The discounted branch probably adds extras a second time, because the discounted pay-now total looks to be computed from a base that already holds them; I'll confirm that where it is set. I send discountTotalPricePayNow as it is, and otherwise TotalPricePayNow plus extras.

Validation has a plain logic error. Inside the credit-card branch, the method returns false if any card field is empty, and otherwise sets click to true. That assignment overrides whatever earlier checks decided, such as the company title required for a company customer. So a complete card made the form pass. Dropping the assignment lets the card block only ever veto, and the method returns the click value the earlier checks left. I need to check that click starts out true, or is set true by the earlier checks, so an individual customer with a valid card still passes.

The order number is built by concatenating the year modulo 100, month, day, hour, minute and second without padding. Its length varies, and different instants can give the same string: 1 November 10:20:03 and 11 January 10:20:03 concatenate to the same digits. A fixed yyMMddHHmmss format always yields twelve digits and removes that ambiguity. It could still repeat within the same second, but that is outside this fix.

Two crash paths are simpler. Settings.SelectedLanguageISO is split directly in four places, for agencies, reservation lookup, filling the request and vendor info. A null setting throws there, so I make each call null-conditional and let the language go through as null. The bank check reads paymentSettings?.Bank.Count, which still throws when the settings exist but Bank is null. Testing paymentSettings?.Bank against null first, then the count, routes that case to the existing error alert. The country area-code pickers and the card-number entry change alongside: the entry now strips every non-digit, and a missing code now leaves the picker unselected instead of failing.

The tests should clear the coupon and re-enter it to confirm the total returns to 4203 and then drops to 3782.7 again. After switching to pay now, they should confirm the price follows the pay-now value. For validation, a company customer with a full card number and no company name should get the required-field alert. Filling in the name should let the payment go on to the gateway's decline. The card entry should turn a spaced number into plain digits. A VIP booking's area-code picker should select Türkiye first.